Cache keys collide when one id is missing. A setting cached for user 0 and module 5 gets the same key as one for user 5 and module 0, so the two can overwrite or return each other's values. Each id should keep its own place in the key.

Right now GetKey starts with the name and appends separator plus the id only when user_id or module_id is greater than 0. Any id of 0 or less is simply dropped. With user 0 and module 5, the key is "name@#@5", which is the same as for user 5 and module 0. So the position of a number in the key does not say which id it is, and unrelated entries share a slot. The fix is to always add the separator for both id slots and leave the slot empty when the id is 0 or less. Then user 0/module 5 gives "name@#@@#@5" and user 5/module 0 gives "name@#@5@#@". I keep the positional, separator-based scheme and do not bring in a different format.

Negative ids still become an empty slot, the same as 0. The NullableString Put passes -1 as the module id, so it keeps matching entries stored with 0. Its comment describes GetKey as leaving ids out, so that wording needs updating. The name is still used exactly as given, so lookup stays case sensitive. Every key with an id of 0 or less now has a different shape, and anything outside this method that builds or parses keys probably needs a look. A test should check that the swapped-id pair produces distinct keys, and that -1 and 0 give the same key.